Throughout the configuration and parking-control code, arguments passed to string.Format, to the logging DebugFormat/WarnFormat/ErrorFormat calls and to event invocations are wrapped in explicit (object) casts that the compiler does not need. The casts add noise and make the formatting and event-raising code harder to read. Remove them while keeping the formatted output, log messages and event senders exactly as they are.

In this class, GetCell and GetHeader fall back to string.Format with StringTable entries and (object) row, (object) column. The duration text, AddNumber with numberFormat, and the debug log in the row-count check do the same thing. Every cast goes to an object parameter, or to params object[] in the format overloads, and the compiler would box or convert these values anyway. Taking the casts out should leave the same overloads selected. The arguments are ints, a double and a string, so I don't see a way to get an ambiguity. I still want to check the log methods' signatures before assuming that for DebugFormat. One case needs extra care: if an argument's static type were object[] or string[], it could bind directly as the params array and the output would change. None of these arguments has that type.

The same cleanup applies elsewhere. ErrorFormat gets an exception and WarnFormat gets a count. Event handlers are raised with this as sender, which already converts to object. The `is GroupBox` test on a Parent and the OnEnableLedChanged call also lose their casts. I'm not touching logic, conditions or the padded minutes. I won't try to read the string table entries. A test should pin down that GetCell, GetHeader and AddNumber return the same strings for out-of-range and normal inputs as before, and that Changed still fires with the control as sender.